The wire window's icon and its color button image are still read from the project's default Properties.Resources, but the resources are being reorganized into the shared Resource area. These references need to resolve there, so the view keeps compiling and shows the same images.

Right now the constructor sets this.Icon from global::zalrator.WireInConduit.Properties.Resources.zalrator, and ImageColor reads Properties.Resources.Color. Both are converted with GetBitmapSource. The other images (ImageSetGreen, ImageSetRed, ImageClear) come from UIFrameworkRes pack URIs through BitmapExtension, so they don't depend on the project resources and can stay as they are. The bitmaps are probably moving into a ResourceWire resource class under zalrator.WireInConduit.Resource. After that, these two references would point at something that no longer holds the images, so I'm repointing them to Resource.ResourceWire.zalrator and Resource.ResourceWire.Color. I'm keeping the fully qualified global:: form so nothing clashes with the sibling Revit.Resource namespace. That namespace is also being dropped from the usings in a related view.

Related cleanup elsewhere renames WindowExtension to WindowExtensions. I still need to check that this view's own InitializeWindow and InitializeCloseEvents calls resolve after that rename. I also need to check that ResourceWire really exposes zalrator and Color as bitmaps, so GetBitmapSource still applies. A useful check is to open the window and confirm the icon and color image load without a missing-resource exception.